Players who still have a save from the older slot format need it to keep working. When such a save sits in the game's StreamingAssets folder (for example as SaveSlot2.txt), the main menu should offer Load Game. Loading it should restore the player's gold, experience, season, picked-up items and boss choices. The save should then be rewritten in the current format, with the old file removed. After a restart it should load as an ordinary current save. Otherwise people lose their progress on upgrade, and the behaviour needs a test so that it stays this way.

The save tests boot a game folder and drive it through StartTests.Play, or call SaveManager directly. Nothing in them exercises the older reader, SaveManagerMonoBehaviour.Load, or the move from an old slot file to a current save. I want one test that covers the whole path: the old save is offered in the menu, read through its own reader, stored in the current format, and read back after a reboot.

The hard part is producing an old-format file. A checked-in binary fixture would go stale as soon as an asset's ID or save fields change. The old format is positional: season, time played, every savable's ID, then each savable's save fields. So I will write the file at test time, using the reader's own private helpers through reflection. These are EncryptString, GetFieldsInfo and CreateBuffer, plus the savableObjectsSO list. The writer then matches the reader's expectations for the assets as they are now. The cost is reflection on non-public names, which will fail loudly if they are renamed. That is acceptable in a test.

Each field has to be written in the form the reader expects:
- The reader takes the field list reversed, and the first entry in that order is skipped because the ID already precedes the fields.
- Arrays of savable objects are written item by item as encrypted IDs.
- Other arrays become one length-prefixed buffer from CreateBuffer, made generic over SavableObject.
- currentXP is an int in memory but is read as a float, so it is written as a float.
- Everything else is encrypted as text: a savable's ID, a value's ToString, or NULL_ITEM_VALUE for null.

For the header I write Season.Spring and 3725 seconds played.

Some edge cases shape the setup. Before writing the file I set distinct state: 77 gold, 300 XP, Summer, one boss entry for Parthax, and one picked-up chest entry in the Lobby. I set spellBarIDS to an empty array so the spell bar writes nothing awkward. Summer differs from the Spring in the header, so the season assertion also checks where the season is taken from. I reboot between steps and assert that gold is 0 before loading, which shows the 77 comes from the file and not from leftover memory. The file is named SaveSlot2.txt and loaded with index 1, as the load menu's second slot does.

The test should pin down the following:
- The menu shows "LoadGameButton/Text: Load Game" when only the old file exists.
- Loading brings back the gold.
- The old file is deleted afterwards.
- After another boot there is exactly one current save, with SaveID 1.
- Loading that save restores gold, experience, Summer, the picked-up chest, and the Parthax good-or-evil choice.

Together these cover reading the old format, converting it, and round-tripping the result through the current format.

The remaining work is in this file. The helper needs System.Collections.Generic for the savables list and System.Reflection for BindingFlags. The game code that offers, loads and converts the old save probably needs changes alongside this test, and I still need to check it against what the test asserts.